The description string for the Challenge_VIS_NAT_Home_Adopt_1 scene does not list the answer option prefab. Whatever consumes these scene descriptions therefore never sees that reference, so the adopt challenge's answer options are missing. The entry should also describe optionPrefab as an inactive prefab carrying Image, Button and the VIS_NAT_Home_Adopt_Answer component.

The Scenes dictionary maps each challenge scene name to a semicolon-separated spec string. Judging by neighbouring entries, these strings name fields, child paths and their component lists, and sometimes mark them inactive. The Challenge_VIS_NAT_Home_Adopt_1 entry is built from several literal pieces plus a string.Concat over Enumerable.Range(0, 6), which emits "; petLocations/PartN" for N from 0 through 5. The entry ends there, so the scene's option prefab never appears. Other entries describe their prefabs the same way, for example buttonPrefab as "inactive Image Button" and optionCardPrefab as "inactive Image Button" plus a custom component. The adopt scene needs the matching line for its answer prefab.

I will append "; optionPrefab: inactive Image Button VIS_NAT_Home_Adopt_Answer" after the Concat. Putting it at the end needs no separate literal, keeps the generated pet location parts intact, and matches how other entries lead each item with "; ". I still need to check that a VIS_NAT_Home_Adopt_Answer type exists and that the parser resolves component names the same way it does DCCard2. A check should confirm that the parsed spec for this scene holds all six petLocations parts and an inactive optionPrefab with those three components.